The expense main page no longer builds now that it is put together in code rather than from compiled markup. The InitializeComponent routine refers to the page root and the hidden date picker by names that nothing declares any more. Its short references to DatePicker and Layout do not reliably resolve to the Xamarin.Forms types. The collection's item template is wired through a loader type with an unclear name and the template's internal load hook. I want the page to compile and show the same header, styles, hidden date picker and expense rows as before.

At present the expense page's InitializeComponent builds everything by hand. It creates a date picker, sets up a name scope, registers the resource styles in order (ExpenseItemText before ExpenseItemText2, as the summary comment requires), adds the add toolbar item, and then configures the picker as hidden. That picker binds MaximumDate and, two-way, SelectedDate, and hooks Unfocused to DatePickerControl_Unfocused. The routine then adds the totals grids and separator to Header. Last, it builds a DataTemplate, creates a `bv` object holding parentValues and root, and assigns that object's LoadDataTemplate to the template's IDataTemplate.LoadTemplate before handing it to BaseCollectionViewItemTemplate.

Three things break this. First, the code relies on members that the XAML generator used to declare, namely the Root page reference and the DatePickerControl picker. With no generated partial, I have to declare them myself as private fields on ExpenseMainPage, as the schedule and KPI pages are doing. I still need to check that the rest of the method assigns them, probably where the name scope registrations happen, so they are not left null. Second, the bare names DatePicker and Layout are probably ambiguous or shadowed by something in the DorreRio namespaces. So I qualify the picker construction, its bindable properties, and the Padding and IsClippedToBounds setters in the MiscellaneousCountFrame style as Xamarin.Forms types. The style keys and values stay the same.

Third, the item template. The loader object with the unclear `bv` name and the cast to IDataTemplate to set LoadTemplate both depend on plumbing I don't want to keep. The analytics page uses a loader object but calls it from inside a factory lambda. The KPI page goes further and passes an instance method straight to the DataTemplate constructor, and I'll follow that here. I'll build the expense row in an instance method, CreateExpenseItemView, and pass it as the factory. It must exist in this class and return a fresh view for every call. The old loader received the template and the page through parentValues and root. An instance method already has `this`, so anything the row needs from the page, such as bindings that reference Root, can reach it directly.

The factory runs lazily, once per realized item, and only after InitializeComponent has finished. Static resource lookups for the row styles, like ExpenseItemText and ExpenseItemText2, therefore see the complete dictionary, so the ordering constraint only matters inside InitializeComponent itself. The row must not share view instances between calls, and it should take its data from the BindingContext the collection view assigns rather than from page state. The Unfocused handler and the two-way SelectedDate binding keep their current behaviour. The other pages in the set need the same qualification and declaration fixes, and more files probably need them too.

A test should construct ExpenseMainPage and check that construction does not throw. It should confirm that Header contains a Xamarin.Forms.DatePicker that is invisible, with its Date binding set to TwoWay. It should check that the MiscellaneousCountFrame style carries Padding and IsClippedToBounds setters on Xamarin.Forms.Layout. Finally, calling CreateContent on BaseCollectionViewItemTemplate twice should yield two distinct non-null views.